In frmGedShow, clicking the header button before any GEDCOM header has been loaded can fail with a null-reference error instead of doing nothing. The record display width of 400 is also too narrow. The button should quietly do nothing, and the record width should be larger.

cmdHead_Click tries to leave early when there is no header, but it tests sHead.Length = 0. If sHead has never been assigned and is still Nothing, reading Length throws before the check can exit. In VB, comparing with sHead = "" treats Nothing and an empty string the same way, so that comparison covers both cases and keeps the intended early exit. I prefer it to adding an extra IsNothing test because it stays just as short. I still need to look at where sHead is assigned, and at any other place that calls .Length on it, because the same fault could be there.

In the form setup, iWidthRec and iWidthUse are both 400. Only the record width needs more room, so I am raising iWidthRec to 500 and leaving iWidthUse alone. Whatever lays out or sizes from iWidthRec probably needs a check that 500 still fits the form.

Tests should check that clicking the header button with sHead as Nothing and as "" exits without error. They should also check that a loaded header still displays.